The debuff wrapper BaseDebuffPublicInPoTrBuStDegeOnInge13 (Shooting_人才下沉) and its nested closure class __c__DisplayClass6_0 have no static storage for the native method and field handles their members need. Point, BuffType, Description, OnSelect, the constructors and the closure's board field should all reach the native side, the same way the sibling debuff wrappers do.

The outer class has native-backed members: the Point getter, BuffType, Description, OnSelect(Board) and the parameterless constructor. The nested __c__DisplayClass6_0 has its own constructor, a board field and the OnSelect lambda body. Each call has to go through a cached native method or field handle, and those members probably already refer to handles by names like NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0 and NativeFieldInfoPtr_board. Neither class declares any such static field, so nothing exists to hold them. I plan to declare one private static readonly pointer per member in each class. I'll use nint, which is the same type as the IntPtr the sibling files use. Declaring them in the class, and not looking each handle up at every call, matches how the other RogueShooting debuffs are being fixed in the same pass.

Because the fields are readonly, only a static constructor or a field initializer can assign them. I still need to check that each class's static constructor sets every new field. The nested class's lookups probably depend on the outer class's native pointer being resolved first, so its initializer has to touch the outer class before it runs. Unlike Shooting_战个痛快, this closure has only a board field and no token field, so I won't add a token handle. A test should run both static initializers and check that every handle is non-zero. It should then call Point, Description and OnSelect on a live instance without hitting a null method pointer.